Several IFC entities come out wrong or get lost, and nothing catches it. A B-spline curve's form should be written as a dotted enumeration, like `.POLYLINE_FORM.`, in its record. An extruded solid's default mesh should be a closed box with eight vertices. A spring support's linear stiffness should appear in the output. A document's location should be written, and it should survive a copy. Cost items placed in a schedule should all sit under one shared aggregation, and the schedule itself should not become a child. Exported files need to be valid and faithful, so each of these should be fixed and then held by a test.

These faults sit in different entity classes, but they share one pattern: an attribute or relation that a downstream reader depends on is dropped, malformed or attached to the wrong object. I want a regression test for each, grouped alongside the existing round-trip tests such as CatalogueIndexReadsBackWhatItWrites. The fixes themselves live in the entity code and probably each need a look: the B-spline writer's formatting of its form enum, the mesh built for IfcExtrudedAreaSolid, how IfcBoundaryNodeCondition serialises an IfcLinearStiffOrF value, and how IfcDocumentInformation writes and copies Location.

For the B-spline, I build an IfcBSplineCurveWithKnots in an IFC4 model with POLYLINE_FORM and two FALSE logicals. I check for the closing bracket of the point list, then `.POLYLINE_FORM.`, then `.F.` twice. Anchoring on the bracket pins the position of the form as well as its dots. For the extruded solid, I reuse the BuildModel helper, take its single IfcExtrudedAreaSolid, and assert both that GetDefaultMesh gives eight vertices and that the mesh is closed. The vertex count alone would pass for an open tube with no caps, so the closed check matters.

The stiffness check runs in IFC2x3 with a plain 5000.0 and only asserts that "5000." appears. That keeps it independent of how the other null conditions are written. The document check runs in IFC4 with a URL-like location. It asserts that the location appears quoted between commas, and that the copy constructor carries Location over. A value that is written but lost on copy would otherwise slip through.

The cost item case is a relation bug rather than a formatting one. Giving a schedule as the parent should make the items aggregate under it, with the schedule as the relating object. It should not make the schedule itself aggregated, so its AggregateRelation stays null. A second item must reuse the same relation instead of opening another one. So I assert that the schedule's single Aggregates entry is the same object as the first item's AggregateRelation, and that both items share it. Every test except the extruded-solid one sets UtilityIFC.ModelData to a fresh model of its own, so no state leaks between schemas.